The native copy helpers on NativeValueBox, NativeValueSlot and NativeValueCell take parameters named a1 and a2. Callers can't tell which pointer is written and which is read without looking at the native routine. The parameters should be named so the copy direction is obvious at the call site and in tooling. Behavior stays unchanged.

Each CopyFrom is a static wrapper that passes its two pointers in the same order to a native routine on Module1: ye, zk or zi. The summary on NativeValueBox calls it a copy routine but doesn't say which argument is the target. Going by the method name, the first pointer is the one copied into and the second is the one read from. The same convention probably holds across the sibling string and movable-handle types being renamed alongside.

I'll rename a1 to destination and a2 to source. The argument order into the Module1 calls stays exactly as it is, so the native routines see the same pointers in the same positions. I'm not adding a managed reimplementation or changing the signatures, because the native semantics aren't mine to alter. Destroy already uses self, so it stays. Positional callers are unaffected. Any caller using named arguments a1/a2 would break, so I still need to check for those. A test doesn't need new behavior coverage. It only needs to confirm that copying into a destination still works as before.